The CSI operation methods each build their outcome in a local called `op`, though it holds a `Result<T>` and not an operation. In `RegisterCsi` it sits next to `opTask`, and other operation classes use `op`-style names for real operation objects. A reader has to look twice to tell the returned result apart from the helpers that do the work. I want the local that each of these methods returns to be named for what it is, the same way the sibling operation classes are being brought in line. Behaviour, messages and return values must stay exactly as they are.

Every internal method in this CSI section follows one pattern: `RegisterCsi`, `EditCsi`, `DeleteCsi`, `BulkUpdateCsiRegion`, `BulkDeleteCsis`, `BulkPushCsiFirmware` and `UpdateCsi`. Each creates a `Result<T>` in a local named `op`, sets `ReturnObject` and `Success` on the happy path, and adds `ex.GetBaseException().Message` to `MessageList` in the catch. It then returns `op`. The name is the problem. In `RegisterCsi` the same scope also holds `opTask`, whose `Result` carries the device call's own `Result`. The code then reads `op.ReturnObject = (CsiModel)opTask.Result.ReturnObject`, which makes it easy to mix up our result with the task's. `BulkPushCsiFirmware` has `opCsi`, a `CsiBatchOperation`, and `UpdateCsi` has `csiOp`, a `CsiOperation`. With those nearby, `op` suggests an operation object when it is really the outcome.

I'll rename the returned local to `result` in each of these methods. I touch only that identifier, so every assignment, message string, early return and catch path stays the same. That includes the "Region not found" return in `BulkUpdateCsiRegion`, which still sets `ReturnObject` to `csis` and leaves `Success` unset. It also includes the `Insert(0, ...)` in `BulkPushCsiFirmware`, which puts the summary line ahead of the per-id "Can't find CSI" messages.

Other names were possible. The SCC5Net firmware push uses `rslt` and the audit log code uses `ret`, so either could have been the standard. I prefer `result`. It is the plain word for the type and is already used for the `Result<List<SccModel>>` in the SCC code. It is also what the SCC5Net edit and delete methods are moving to, so the CSI and SCC5Net versions of the same methods will read alike. I'm deliberately leaving `opTask`, `opCsi` and `csiOp` alone. They do hold operation-related objects, and renaming them is a separate discussion that would widen this change without clarifying the result variable.

The risk in a rename like this is a name clash. C# rejects a local that duplicates an enclosing local in the same method body, though since C# 8 a lambda's own parameters and locals may shadow one. So I need to check each method, including the parts of `RegisterCsi` and `BulkPushCsiFirmware` between the hunks, for any existing `result` local or pattern variable. The `Task.Run` lambdas I know about only use `opCsi`, `csiOp` and the id, but the in-room PIN block in `RegisterCsi` deserves a look too. Anything left referring to `op` will fail to compile, which is a useful check that I caught every use.

Alongside this, the sibling operation classes get the same treatment. In the SCC5Net operations the result local becomes `result`, the PIN helper `op2` becomes `setPinOp`, and a list of entities drops the misleading `Models` suffix. In the audit log code the list that was called `result` becomes `auditLogs`, so `result` isn't used there for something that is not a `Result<T>`, and `fileListInService` becomes `fileListAPI`. The SCC delete code renames `res` to `scc` and its model list to `sccModels`. Each of these has to compile on its own, so the same clash check applies there.

No test should need to change, and that is the point to confirm. Existing tests for these methods should pass as they are. If coverage is thin, two cases are worth pinning. The first is that `BulkUpdateCsiRegion` with an unknown region returns `Success` false, a single "Region not found" message and an empty list. The second is that `BulkPushCsiFirmware` with only unknown ids returns "Can't find any CSI's to update." first, followed by one message per missing id. Together they would catch any accidental change in ordering or early-return behaviour.